The video playback test pauses and resumes the media directly, so it never checks what users actually do: drag the seek bar. The video area control is shared across tabs, so a drag could end up pausing a tab other than the one on screen. I want the test to show that dragging pauses the tab currently displayed and that releasing the drag resumes it.

Right now the test plays the media until `CurrentFrame` passes 16. It then calls `media.Pause()` and `media.Resume()` by hand and checks `IsPaused`, `IsVideoPlaying` and that the frame holds still across a 200 ms sleep and a pump. That covers the media controller but not the UI path. The risk I care about is that the video area is one control whose `ViewModel` gets swapped as tabs change. If the seek bar's drag handling held on to the first view model, the drag would pause the wrong tab. A direct call on `media` cannot catch that.

So I build a `TabItemVideoArea` with a throwaway `TabItemViewModel` over a new `Workspace` and `Document`. I show it in a headless `Window` so the named parts probably resolve, then switch its `ViewModel` to the real `tab`. I get the `SeekSlider` named "SeekBar" through `FindControl` and raise `Thumb.DragStartedEvent` on it in place of `Pause()`, and `DragCompletedEvent` in place of `Resume()`. I keep the existing assertions so they pin the behaviour through the real control. Raising the events on the slider itself assumes the handlers listen there, which I still need to confirm. The test also needs the Avalonia controls, primitives and input usings, plus the views namespace.